The test classes that drive the game through `screen` output each keep private copies of the same small helpers. These helpers collect the printed screens, cut out the dialogs under the modal camera, and pull one object's subtree or line out of a screen. The copies have drifted, and they decide differently which line belongs to a given name. I want a single shared version on the test driver that every test class uses. Then all the tests read screens by the same rule, and a fix to that parsing is made in one place.

In this test class, `Screens` filters `play.Outputs` for entries that begin with "screen\n". `Modal` returns everything from the first "modalCamera(Clone)\n  " on, or "" when there is none. `Part` finds an object's line and keeps the following lines while they are indented deeper. Other test classes hold near copies of the same code. One has `Screens`, another has `Modal`, and a third has `Line`, `Named` and `Block`. `Block` does what `Part` does under a different name. The duplication has also produced a real difference. `Part` accepts a line whose trimmed text equals the name or starts with the name plus two spaces. `Named` accepts the name followed by the end of the line, any single space, or '{'. The `Named` copy also calls `StartsWith` without an ordinal comparison.

I will move all of these onto `Play`. `Screens` becomes an instance method, because it only reads `Outputs`. `Block`, `Line` and `Modal` become public static methods, with `Named` as a private helper that does an ordinal `StartsWith`. Each test file then adds `using static Tests.Play;`, so the call sites stay short: `Block(s[3], "PlayerHand")`, `Modal(s[1])`, and `play.Screens()` in place of `Screens(play)`. I could keep `Part` as the shared name, but `Block` already pairs with `Line` in the other file, and the two read well together. So `Part` goes away and its callers here switch to `Block`. An extension method on `string` was another option. Plain statics behind `using static` need less ceremony, and they keep the helpers next to the driver that produces the output.

The matching change is the part to check. Every name passed here, such as "Cards", "PlayerHand", "EnemyParty", "Rest", "Restore", "HP", "UpgradeForStars" and "CardsSplashController", appears in the screen text as a name followed by two spaces and a type. `Named` accepts that form just as `Part` did. `Named` also refuses prefixes. "Rest" does not match "RestoreButton", and "Cards" does not match "CardsTab", because the next character is neither a space nor '{'. That protection was already in `Part` through its two-space requirement. The looser single-space and '{' cases only widen what counts as a match, and I expect no line in these screens to differ because of them. The nested calls, `Block(Block(s[3], "EnemyParty"), "Rapper")` and `Block(Modal(s[1]), "UpgradeForStars")`, still work, since `Block` returns a smaller screen with the same indentation.

`HeroHP` stays local to this class because it is specific to the battle screens, and it switches to `Block`. Once the helpers are gone, the `Regex` using is still needed here for the assertions. The `System.Linq` and `System` usings may become unused, and I still need to check whether anything else in this file depends on them. In the class that loses `Line`, `Named` and `Block`, `Counter` keeps calling `Line`, which now resolves through the static import. The store test class loses its `Modal`. The tutorial test class loses `Screens` and calls `play.Screens()`. `Play` needs `System.Linq` for `Where` and `FirstOrDefault`.

The behaviour of `Block` at the edges should match the old helpers. It returns "" when no line matches. It returns just the line itself when nothing below it is indented deeper, and it stops at the first line that is not indented deeper.

For tests, I will make no new assertions about the game itself. Every existing test in the affected classes has to pass unchanged against the shared helpers, and that pins down that the merged matching rule behaves like both old ones on real screens. That includes the checks that rely on exclusion, such as `Assert.DoesNotContain("Patrol", Block(s[3], "PlayerHand"))` and the empty `EnemyHand` after the battle turn.